The ledger note written on a detected cash movement stores its figures as text ("perdita", "delta"), so they cannot be summed or compared downstream. It should record the movement's amount and the balance before and after as numbers. The account reconciliation method should also be named and take its arguments like the other refresh routines.

Today ReconcileAsync takes the rebase flag first and requires it from every caller. When it sees a cash movement, it logs a warning and writes a "movimento_di_cassa" note whose payload is movement.Perdita and movement.Delta, written with WriteString. It then calls SaveState, which is the only place this method persists state. Text values force whoever reads the ledger to parse them back. They also don't say which balance the movement was measured against. I want to write the amount and both balances with WriteNumber under "importo", "saldo_prima" and "saldo_dopo". That probably means the movement type needs Amount, BalanceBefore and BalanceAfter in place of the old properties, and that change still needs a look where the type is defined.

For consistency with RefreshRealizedAsync, which now takes force as an optional last argument, I'm renaming the method to RefreshAccountAsync. Rebase moves to a defaulted last parameter, so plain refreshes can omit it. Every call site has to be updated, and any caller that passes rebase positionally must now name it or put it last. The rebase path itself keeps its behaviour: when a rebase is asked and the closed P&L isn't known, the equity is rebased. A test should check that a detected movement produces a note with three numeric fields whose values match the movement, and that the state is still saved.